The class's FillProperties helpers are declared inconsistently across its partial files. Some declarations of the name are probably marked as explicit overloads and the rest are not. Visual Basic rejects that mix, so the build fails, or is about to fail, on these methods. I want every FillProperties overload in these data-provider partials declared the same way so the project compiles cleanly. Each reader wrapper must still map exactly the columns it maps today, with no change to which fields get set or left at their defaults.

Each FillProperties in this file is a plain Private Sub. There is one per reader wrapper type: DocumentLoadTemplatesByParentId_Wrapper, DocumentLoadReportTemplatesByFileTypeId_Wrapper, DocumentLoadRelatedTemplates_Wrapper, DocumentLoadAllRelatedTemplates_Wrapper and DocumentLoadRelatedTemplatesByFileTypeId_Wrapper. The same name is declared again in other partial files, with wrappers such as Document_LoadDocumentByIdentity, LoadAllByFileId and the phrase-loading wrappers. Visual Basic treats all of these as one overload set when they sit in the same class. Once any one declaration of a name carries Overloads, every other declaration of that name in the class must carry it too, or the compiler raises an error. That is probably what breaks the build here. It could also be that the base type exposes a FillProperties, in which case Overloads is what keeps these from shadowing it by name. I still need to check which of the two applies.

I could drop the keyword from the one declaration that has it. But that risks name-shadowing if a base member exists, and it leaves the intent implicit. Marking every overload as Overloads makes the set explicit and removes the mismatch no matter which partial file holds the odd one out. It has to be done in every file that contributes a FillProperties to these classes. That includes the Document partials, the organization-hierarchy provider with its TemplateFolder, FileFolder and Organization.Document overloads, the agenda-item pair, and the phrase-merge verification overload. I still need to search the project for any plain declaration I have not reached, because a single one left over keeps the error.

The bodies stay exactly as they are, and so does Private accessibility. Overload resolution stays the same too, because each call still binds on the wrapper's static type. The three-parameter overload that takes fillItemCount is no different. It simply needs the keyword like the others. Nothing about which properties get set should move. For example, EmailSubject is still set only by the by-parent template mapping. The all-related-templates mapping still reads no FileId and sets no Description, PathToPreview or PathToThumbnail.

A test should pin the build: the project compiles with no overload-declaration errors. Beyond that, a light check that loading through two or three of these paths yields the same populated fields as before would guard against someone editing a body by accident while touching the signature.